The chat window hard-codes bare numbers wherever it opens, closes, queries or calls into a module: 21 for chat itself, 48 for system settings, 9 for the role bag. Readers cannot tell which module a call targets without memorising the numbering, and any renumbering would silently break these call sites. Module ids here should be referred to by the same named module definitions that code such as the search-shop handling already uses, so intent is readable and ids live in one place. Behaviour must stay exactly the same: every call should still reach the same module and panel.

Today ChatSystemMainUI talks to SteinModuleManager with literal module ids. DownUI-style cleanup and the send path call CloseUI(21, 4) to dismiss the emoticon panel that OnClickFace opens with OpenUI(21, 4). OnClickClose checks IsOpen(21, 2) so the window is not closed while the voice panel is up, and the audio press handler opens panel 2 with a MessageData or calls CallModule(21, 1) on release. OnClickTrumpet and the anchor handler open panels 8 and 9 of module 21, OnClickSetting opens module 48 panel 0 with "chat", and OnClickRed opens module 9 panel 0 with 4. None of these numbers says what it refers to.

The need is readability and a single source of truth, not a bug. The project already has a named place for module ids: GameMainManager calls CallModule with XBModuleDefine.DefineSearchShop.MODULE_ID and XBModuleDefine.DefineSearchShop.Op_Done. Following that convention, I want chat calls to use XBModuleDefine.DefineChatSystem.MODULE_ID, settings to use XBModuleDefine.DefineSystemSetting.MODULE_ID, and the red-packet button to use XBModuleDefine.DefineRoleBag.MODULE_ID. I still need to check that each of these definitions exists with exactly the values 21, 48 and 9; if any is missing or different, adding or correcting it is part of the work, because a wrong value would route a call to an unrelated module without any compile error.

I am deliberately replacing only the module id and leaving the second argument, the panel or operation index, as the number it is today. The DefineSearchShop usage suggests named operation constants are possible, but I do not know that chat, settings or role bag have names for panels 1, 2, 4, 8, 9 or 0, and inventing them would widen the change and risk mismatches. The trailing arguments such as messageData, "chat" and 4 stay as they are, so the semantics of each call are identical.

This is a sweep rather than a single-file edit. The same literals appear in ChatSystemTrumpetUI (module 21 panels 4 and 2 and call 1), in the SDK connecter (main menu module 1 and system setting 48), and in GameMainManager (chat 21 for the bullet screen, 14, 64, 79, 80, and module 4 in a CustomModuleCommand). Each of those needs the matching named definition as well, and I have to map each number to the right module carefully, for example 64 and 79, whose mapping I should confirm against the definitions before relying on them. Literals whose meaning I cannot confirm should be left alone rather than guessed.

Edge cases are mostly about equality: the constants must hold the same integer values as the literals they replace, and if they are consts the compiler will inline them, so runtime behaviour cannot drift. If any are static readonly fields instead, initialisation order probably does not matter here since these are called from UI handlers long after startup, but it is worth a glance. The comment in OnClickClose and the one in DownUI about the emoticon panel remain accurate because the panels involved do not change.

For tests, the key thing to pin down is that DefineChatSystem.MODULE_ID equals 21, DefineSystemSetting.MODULE_ID equals 48 and DefineRoleBag.MODULE_ID equals 9, alongside the other ids touched elsewhere. Beyond that, a quick functional check should confirm the face button still opens the emoticon panel and sending closes it, holding and releasing the voice button still opens panel 2 and triggers call 1, close is still refused while the voice panel is open, and the setting and red buttons open the same screens as before.